Job definition entities can only be handled through the non-generic interface. Nothing lets code treat an entity as comparable and equalizable with its own concrete type, or ask it for the property paths below it. Without that, generic tooling cannot compare, copy or traverse entities uniformly.

Today ILantavoJobDefinitionEntity is non-generic. It carries members such as FixTemporaryIdsOnObjectGraph, and the graph traversal works against the non-generic type. Typed value comparison and equalization live in the separate ILantavoValueEquatable<T> and ILantavoValueEqualizable<T> interfaces. Nothing combines them, so a generic helper constrained on the entity type cannot call ValueEquals or ValueEqualizeTo on T. It also has no instance-level way to ask for the navigation paths below an entity. The entity classes such as LantavoFilterAutoThreshold, LantavoFilterBlackWhitePoint and LantavoFileGraphicsEngineError have the per-type knowledge, but there is no common contract to reach it.

I'm adding a generic ILantavoJobDefinitionEntity<T> that derives from the non-generic interface and both typed interfaces. It also exposes NonParentNavigationPropertyPaths and a reduced variant without the instance entries. I'm choosing an interface rather than a shared base class because some entities already inherit from other bases, for example LantavoGraphicsEngineError.

Every entity class then has to declare the generic interface with itself as T and implement both path lists. Derived types like the file error probably need to decide how their paths relate to those of the base class. Tests should check that each entity reports the expected paths, that the reduced list drops the instance entries, and that ValueEquals returns false when the argument has a different runtime type.